The race tests check animation state by reaching into engine objects, through `animation.isPlaying` and `IsPlaying("Jump")`. They should check it the way a player would see it, through the `show` command's text. The jump test also never checks that the AfterJump animation starts after the second JumpAnimations message, so that step has no coverage.

Today the hit test asserts `Find("GUICamera").animation.isPlaying`, and the jump test asserts `Find("PlayerModel").animation.IsPlaying("Jump")`. These are direct engine-object checks, while most of the suite drives the game through `Run`. The `show` command now reports rotation, the clip that is playing (" playing " plus the clip name), " hidden" for a disabled renderer, and then " active" or " inactive". Because of that, both checks can become string assertions on `Run("show ...")`. For the camera shake, the clip has no name of its own, so I expect " playing default active". For the model I expect " playing Jump active".

The flag check `ShipTilt.playAfterJump && !ShipTilt.playJump` only proves the flags changed. It says nothing about whether the animation actually switched, so I also assert " playing AfterJump active" after the 0.5 s wait. I use Contains rather than an exact match because the position and rotation are floats that vary from run to run. The fragment still pins the clip name, which sits directly before the active flag. This means the test will fail if a clip stops playing or the object goes inactive.